The loop that turns a native array of object pointers into managed Object instances does not build: the C# compiler rejects the call that frees each native element. The library needs to compile so the array conversion works again.

In the loop, each element is wrapped with Object.__CreateInstance(**wptr, false), its native pointer is passed to DeleteUnmanagedObject, and wptr then advances one pointer width. The argument is written as (IntPtr) *wptr. C# only reads a parenthesised name as a cast when the next token is ~, !, (, an identifier, a literal or a keyword other than as and is. IntPtr is a plain identifier, not a keyword type, so the compiler takes (IntPtr) * wptr as a multiplication, and that does not compile.

I will wrap the dereference, (IntPtr)(*wptr), so it is a plain cast of the element pointer. I could also cast through a local variable, but the extra parentheses keep the line as it is and mean exactly what was intended. Nothing else in the loop changes. A test should build the project and convert a small native array, then check that each managed Object wraps the expected element and that the loop walks all elements.